When a content URI resolves to a query that returns no rows, the path-lookup helpers crash because they read a column from an empty cursor. They should return no path (null) in that case instead of throwing, so callers can handle a missing file gracefully.

Each path helper queries a content URI for the legacy _data column. It gets the column index with GetColumnIndexOrThrow, calls cursor.MoveToFirst() and then reads GetString(columnIndex) without looking at the result. When the cursor is non-null but empty, MoveToFirst returns false, the cursor has no current row, and GetString throws. The existing comment in the first helper already notes this. The path variable starts as null and is returned as-is, so the simplest fix is to read the string only when MoveToFirst returns true. An empty cursor then yields null, the same result a null cursor already gives. I'll drop the stale comment about the unchecked result.

The same unchecked pattern appears in the second helper here and in the ManagedQuery-based helper in another file, so I'll fix all three together. A test should query a URI that returns an empty cursor and expect null rather than an exception. A second test should confirm that a single-row cursor still returns its _data value.